The faint ink used for the GadgetPattern wallpaper brush is hard to read. Its alpha comes from rounding an odd fractional literal at runtime and then casting it to a byte, so nobody can see what opacity the doodles get. Please state the alpha plainly (16 of 255) so the intent is obvious and the value can't drift.

Right now Brush computes wallpaperInk as System.Math.Round(16.065), which gives 16.0. It then casts that double to byte when building the stroke colour with Color.FromArgb. The result is an alpha of 16, but it is reached through a floating-point round trip that hides the number and makes readers wonder whether the fraction matters. I will pass the literal 16 straight into FromArgb and fold the meaning into the comment ("alpha 16 of 255"). That is simpler than adding a named const, because the value is used once and the comment already explains it. Behaviour is unchanged: same alpha, same ink RGB, and the same 1.3 pen width and round caps and joins.

This fits the wider cleanup of unused aliases and stray magic numbers in other files. A test could render or inspect the frozen pen's brush colour and assert A == 16 with R, G and B equal to the input ink.